The report-generation view models no longer agree with the rest of the project, and report output needs to be brought back in line. The same checks use different names for one standard (ISO, EN_ISO_13849, ISO_13849_1) and for the "no performance level" value (NONE, Default). Some helper calls are written one way and others another. One device-library check also tests the same field twice, so a library file without a name still prints a partial name. Every report section should build, pick the right layout for ISO 13849-1 projects, and wrap its text into table cells as it does today.

In this file, every piece of user text that goes into a table cell passes through wrapText1 with the text, the target cell's Width and a font name. This covers the company header, address and info in the footer table, the project name in the header, the project overview rows (name, identifier, description, authors, reviewers) and the zone name and description rows. Most calls pass "Arial". The title row passes the Title style's font so that the measured width matches the rendered text. All of these calls are written as this.wrapText1.

The problem is that the helpers are reached inconsistently across the report view models. In the safety function code, wrapText1 is already called without a qualifier (the SafeState cell), while this file and the subsystem files qualify it with this. If the helpers are now shared or static, which is probably the case, then an instance-qualified call to a static member does not compile in C#. Even if that is not so, having two styles for one helper makes future moves harder. GetSSPaneData in the subsystem file is in the same position.

I am dropping the qualifier and calling wrapText1 by its bare name. I could instead qualify it with a class name, or make it an instance method again. The bare name works whether the helper is an instance member or a static member of this class or a base class. It also matches call sites that already exist, and it leaves arguments and order untouched. I am not changing what is passed. The widths still come from the cells at the moment of the call. In the subsystem table that is still before the cell width is set to 4 * col, so the wrapping result stays exactly the same.

There is not much here in the way of edge cases, because behaviour should not move. Fields such as ProjectDescription, Authors or Reviewers, and zone descriptions, may be empty or null. How wrapText1 handles those is whatever it already does, and this edit does not touch it. The footer cells are indexed [1,0], [1,1] and [0,2], and those stay as they are. The only risk is a different overload resolving once the qualifier is gone, so I should check that only one wrapText1 with this signature is in scope.

The same cleanup has to reach the sibling report files. They need the unqualified helper calls. The standard checks need to be unified on Standard.ISO13849_1, which is probably the enum's current member, replacing ISO, EN_ISO_13849 and ISO_13849_1. The "no PL" checks need to use PerformanceLevel._ instead of NONE or Default. In the device-library text, the duplicated DeviceLibrary test should become a test of DeviceLibrary and DeviceLibraryName, so the name and version are written only when both are known. The comments next to these checks need updating so that they describe the corrected condition. I still need to search the project for any remaining this.wrapText1 or old enum names outside these files.

A test should generate a report for an ISO 13849-1 project and for an IEC project. It should assert that the ISO project gets the ISO performance and assessment tables and wording, and that the IEC project falls through to the IEC layout. A safety function whose level is `_` should print the localized default string. A subsystem with a library file but no library name should print text starting with the " /" separator. Long project names, descriptions and zone texts should wrap within their cells as they do now.